The register screen loses track of things between runs. If the first start was offline and the player typed a name, the next online start registers them but shows no welcome and no picture screen, so there is no clear way on to the menu. A returning registered player also doesn't see their picture option as they left it. Words added from the server stop being filtered once the intro scene loads again. All of this should carry over properly.

In Start, when the player has not registered but a name is saved in "m_pname", the code sets GameManager._obj.m_userName, hides the name background and calls m_RegisterGamer. It never shows the welcome name or offers the picture screen. Someone who finished naming offline therefore comes back to a half-built screen. I'll call ShowUserName and then ButtonHandler._obj.ShowSelectPicture before registering, so the flow matches a fresh registration and the avatar choice leads on to Play. For the already-registered branch, ShowUserName and HideEnterNameBg_DJ run, but the picture screen's child is never restored. I'll pass PlayerPrefs "PictureSelectedFrom" to ButtonHandler._obj.ShowPictureScreenChild so that the option the player last used, such as "Change Picture", shows again. I still need to check what that call does when the key is empty.

The filter lists BadWords and addNaughtyWords are instance fields. Each time the intro scene loads, a new RegesterUserScreen starts from the hard-coded defaults, so words added later (probably by the link_badwords request) are gone. I could fetch them again on every load, but making the two lists static is simpler and keeps one shared copy for the whole session. One catch: a static list shared across runs could pick up duplicates if the fetch appends again. I should look at how it adds words.

Tests should cover three things. An offline first start followed by an online start should register the player, show "Welcome Ravi", place SelectPictureScreen at x = 0, and reach ModeSelection after the avatar is chosen. A registered restart should show the "Change Picture" action. After the intro has loaded again, a server-supplied word should still be replaced in the saved name.